In the village, the quest panel's claim buttons do nothing, so a finished quest can never pay out its XP and gold. When the academy sends a player with too few gems to the gold-and-gem popup, that popup has no behaviour. Claiming should pay only for a completed quest, and each button should claim its own quest.

This file fills in editor values that the scenes would normally carry. It registers, by field path, which components a built object carries, and it wires the village's options button and the options check boxes in BuildVillage. Nothing registers a component for a quest's buttonReclame, so clicking it does nothing. The PopupGoldAndGem object also gets no Popup component, so the academy's fallback popup, opened when gems are short, probably cannot behave as a popup. I register buttonReclameQuest on "Quest.buttonReclame" and Popup on "PopupGoldAndGem", following the same Carries pattern the options buttons already use.

A registered component alone is not enough. Every button needs to know which quest it claims. Otherwise all the buttons would act on the same default slot. In BuildVillage I loop over game.questPanel.currentQuests and set each button's index to its position, so the loop follows the array length. I still need to check how buttonReclameQuest uses index, and that it refuses to pay for unfinished quests. A test should load three quests, only the first complete. Clicking the second button must leave gold unchanged. Clicking the first must add 350 gold and 200 XP. It should also check that a gem-short purchase opens PopupGoldAndGem, and that neither case logs errors.